The index-and-count range check accepts some out-of-range combinations. When index plus count is large enough to wrap past the maximum integer, the sum goes negative and the check passes. It should reject any count that does not fit in the list from the given index, whatever the values.

The validation first makes sure index is a valid position in the list, from 0 up to listCount - 1. It then rejects the count if it is negative or if index + count exceeds listCount. That addition is the problem. With a large count, index + count can overflow int, wrap to a negative number and slip under listCount, so an impossible range is accepted. Comparing count against listCount - index gives the same result for in-range values. Since index is already known to lie between 0 and listCount - 1, that subtraction cannot overflow and is always at least 1. Any count beyond the remaining span is then rejected, including values near int.MaxValue.

The exception message still shows index + count as the "combined" value. In the overflow case it prints a wrapped figure, but that is only text and I'll leave it. Tests should cover count = int.MaxValue with a nonzero index, which must now throw. They should also cover count exactly equal to listCount - index, which must pass, and count one above it, which must throw.